The host-side siege mirroring code has fallen out of step with the types it uses. The siege mirror verdict now exposes plain properties instead of getter methods, and the town-refresh helper's boolean parameter has a new name. Until the call sites follow, the mirroring file won't build. I want it to compile against those definitions with no change in which sieges reach clients or in what is sent when a siege ends.

The file checks the verdict from ClassifyHostSiegeMirror in three places, each time calling GetIsMainParty(). The periodic siege poll uses it to skip sieges that don't involve the main party; if a snapshot was already sent for one, it stays and the siege still counts as current, so no end packet goes out. The full-sync path and the spectator full-sync path use it to leave such sieges out and log the omission. When a siege ends, the poll removes the snapshot and calls TryBroadcastTownRefresh with the named argument fullRefresh: true. The verdict type now has IsMainParty as a property, and the refresh parameter is now broadcastOwnerEvidence. Neighbouring code is already moving to property access, for example Label and Party on party-ref items and the fields read in DescribeHostSiegeMirrorDecision.

I could add getter wrappers back on the verdict, but that would leave two ways to read the same data. I'll switch to property access everywhere. For the refresh call I'll keep a named argument with the new name rather than a bare true, so the call still says what it does. Before relying on that, I need to confirm that broadcastOwnerEvidence means what fullRefresh meant at this call site. The comment promises a full town refresh after the end packet. Some verdict fields are logged under labels that don't obviously match their names, which is unclear, but I'm leaving that alone. Tests should confirm three things: non-main-party sieges are still left out of both full syncs, an existing snapshot for such a siege is kept with no end packet, and an ended siege removes its snapshot and triggers the refresh with the flag set.